In the discovery maze, a node's battle cannot yet be played all the way through. Choosing a node, starting its challenge from the formation page and winning should lead to the win popup with the gold reward. It should also report the victory to the server, and after continuing, the maze should show the next node opened. Without this, the maze can't be played past its first node.

Right now the maze tests only check chests and resets. Nothing drives a node's fight from the discovery quest popup through the formation page into the battle scene and back. The other test files in this round ask a lot of the battle flow: story dialogs that play line by line, two-wave fights advanced with the Go button, and the test menu running a prepared battle to its end. So the battle scene probably needs to learn where it came from. A maze battle must finish through the maze handler's finishExplore route with win set to 1, not through the quest finish route. Its continue button must return to discovery, not to the quest map. I will reuse the shared battle path and give it a maze mode, rather than build a second battle scene.

The test should pin down several things. It needs a formation of type 102 in the player reply, since the maze probably looks up its own formation type. After about sixty frames it should be in the Battle scene, showing labelGold "+80", with the finishExplore route carrying win 1. After the win popup's ContinueButtonClicked, node 40001 should show its box with the discovery box effect and 40002 should be a button. Clicking 40002 should open its quest popup, whose nameLabel reads "q_40002".